When a drive transfer reaches InitializationFailure, the monitor clears the transfer and shows the "Initialization failure" popup, but it records no result. The transfer's outcome stays unset, so anything reading TransferResult cannot tell that it failed. It should be marked as failed.

In the state handling, the Exited branch logs the TransferResult and clears DriveTransfer. The InitializationFailure branch builds the message from driveTransfer.StatusMessage before clearing, clears DriveTransfer, and opens WPFMessageBox.ShowDialogAsync. Its comment even says that no TransferResult is recorded on this path. So whatever value TransferResult held before, probably the in-progress default, stays there after initialization has plainly failed. Consumers such as a history list would then show the transfer as still running, or as something other than a failure.

I will set TransferResult to TransferResultEnum.Failed in that branch, before clearing DriveTransfer, so the result is in place before anything reacts to the cleared transfer. I will also update the comment. Failed is an existing enum member, so nothing new is needed, although the enum now also has aliases such as Error for the same value. Some callers may map these names by string, so that still needs a look. A test should drive a transfer into InitializationFailure and assert that TransferResult equals Failed and that DriveTransfer is null.